On this report page, after the first load, choosing a different kurum or okul in the filter panel, or pressing Listele, does nothing: the grid and the dependent lists never refresh. Users can only see what the initial load produced. Separately, when the selected kurum belongs to a group the level query does not list, the level lookup seems to break instead of returning levels. Filter changes and Listele should work on every request, and any kurum group should still get a usable level list.

In Page_Load every subscription to sozlesmeFiltreleme1 sits inside the !IsPostBack block: OnKurumSelected, OnOkulSelected, OnSeviyeSelected and OnListeleClicked. Event handlers on a control are not kept across postbacks. They must be attached on each request before the control raises its events. So on the postbacks that carry a kurum change, okul change or Listele click, nobody is listening, and nothing happens. I will attach OnKurumSelected, OnOkulSelected and OnListeleClicked at the top of Page_Load, before the IsPostBack check, so they are wired on every request. The first-load work stays where it is: FillFilters, resetting SelectedOkulID, RefreshCmbOkul, ClearSecondaryFilterSelections and BindGrid.

OnSeviyeSelected I deliberately leave wired only on the first request. On a level change the filter control lists the ticked levels' classes by itself, and running the page handler as well on postbacks is not wanted. I will put a short comment there so nobody "fixes" it by moving it up with the others.

In the level query, the switch on the kurum group only appends a condition for the known groups, such as IsLetmesi. For any other group nothing follows what is probably a trailing WHERE, so the SQL is likely incomplete. I will add a default branch that appends a always-true condition ordered by SeviyeID, so unknown groups get all levels. Tests should check that a kurum change, okul change and Listele click on a postback each reach their handlers. They should check that a level change does not call the page's handler after the first load. They should also check that an unlisted kurum group produces valid SQL returning levels.